The ChangeMaterial method in MaterialChanger works, but its local variables have cryptic abbreviated names, mList, mIndex and dif. This makes the method harder to read and review than it should be, especially the counter behind the "materials updated!" log. Rename them to descriptive names. Behaviour, the logged message text and the public interface must stay exactly the same.

ChangeMaterial copies data.materials into a list and appends newMaterial only if it is missing. It then scans the list for the first slot holding newMaterial, with 0 as the fallback. Every sprite definition whose name contains spriteContains gets that material and materialId, and a counter is incremented each time. The counter is logged at the end. Nothing is broken. The trouble is that the names mList, mIndex and dif hide what each holds. "dif" in particular reads like a difference, but it is really a count of updated definitions.

I'll rename them to materialList, materialIndex and updated, and leave the logic alone. That includes the loop index i and the early break. I'm not switching to IndexOf either, even though the list offers it, because this is meant to be a pure rename and should be trivially reviewable. All three are locals, so nothing outside the method is affected. The log string keeps its text. A quick check should confirm the same materialId and the same count are reported for a sample atlas before and after.